Each UI test class in the test project carries its own copy of the repository-root path and of small reflection helpers for reading a window's private fields and invoking its handlers. The copies have drifted apart, so some climb base classes or see public members and others don't. The tests should share one definition so they all behave the same and new tests don't add another copy.

In FileJobsTests, Root is a static field built from the base directory, and there are two private helpers. get walks up BaseType until it finds the field, searching non-public, public and instance members. call looks up a non-public instance method only on the concrete type and invokes it. OptionsJobsTests, SyncTests, EntryDialogsTests and ChartTests each keep their own version. In EntryDialogsTests, get misses public fields. In SyncTests, click does not look at base classes. ChartTests names its helper field and does not climb at all. A handler or field declared on a base form would therefore be found in one test class and missed in another.

I'm putting Root, get, call, click and model into one static class, Ui, using a single set of binding flags. call will walk base types, which is the more forgiving form, and FileJobsTests will pull it in with using static Tests.Ui, so the call sites stay unchanged. Because call now also finds public methods and inherited handlers, calls that worked before should still resolve. The Datamodel property in FileJobsTests still calls get the same way. The other test classes drop their copies in the same way, and ChartTests renames its field calls to get.